When someone prints a PDF and picks a page range that starts after the document's last page (for example "from 12" on a 5-page file), printing starts at a page that does not exist. It should still print something sensible: the last page.

In OnBeginPrint, a SomePages range sets _pageIndex to FromPage minus one, with a floor of zero. _lastPageIndex is ToPage minus one, capped at the document's page count minus one. The start index is never checked against the document's end, so a FromPage past the last page gives a _pageIndex beyond _lastPageIndex. OnPrintPage then probably reaches into _document.Pages with an index that is out of range, which likely throws or prints nothing useful.

I could reject the range or refuse to print. Clamping is simpler and matches how ToPage is already capped. I will compute _lastPageIndex first and then cap _pageIndex with Math.Min against it. This also covers FromPage greater than ToPage: only the last page in range is printed. I will update the doc comment to say this. A document with no pages leaves both indices at -1, and I still need to check how OnPrintPage handles that case. A test should set SomePages with FromPage above the page count and check that exactly the final page prints once.